Several editing and settings behaviours are wrong. In the segmentation window, a brush stroke dragged up and to the right marks the other diagonal. On a photo wider than 1024 pixels, touch-ups on the Foreground tab land away from where the mouse went. With "dim" on, each Apply darkens the same-photo backdrop again. Resetting the settings to the defaults should give back the default backdrop file and colour. Exporting a single picture should give the view at the first angle. Each needs a test that pins it, because users see these directly.

Stroke painting in the segmentation form builds its point list from the stroke's bounding box. It uses the min and max corners, xx0/yy0 to xx1/yy1, not the last and current mouse positions. For a drag from bottom-left to top-right that list runs along the wrong diagonal. PointList makes it worse: it computes y from ya and xa after sorting, not from the real start point. So I change the form to carry the stroke from m_EditBrush's position to e's position in image pixels. PointList should interpolate along the line from (x0,y0) to (x1,y1). The refine call on tabs 1 and 2 should also use the current position, not the max corner.

The Foreground and Background tabs have a scale problem. zMagn is always imForGray.Width over editPanel.Width. For a photo over 1024 pixels, the layers are segmented at a smaller SIOX size, so the scale is wrong there. On tab 0 the photo width stays right. On the other tabs it should be m_wSiox. That keeps the mapping right whatever size the layer bitmaps end up having. While I am in that code, I dispose the layers before rebuilding them and the intermediate SIOX bitmaps after use, so repeated touch-ups stop leaking.

The dim issue sits in the renderer's SameIm backdrop. The filled backdrop is cached while m_ShadowHoleFilled is true, and Dim is applied to BackdropIm and stored back into it. A second call then dims the already-dimmed cache. I keep the cheaper cache-reuse path only for the undimmed case. When dimming, I produce the dimmed copy, dispose the filled one, and clear m_ShadowHoleFilled, so the next call fills and dims afresh. Caching both images would work too, but it keeps another full-size bitmap around for little gain.

For the tests I drive the form through its mouse handlers by reflection with a small drag helper: MouseDown at one point, MouseMove to another. The first case drags from (100,400) to (400,100) on editPanel of a 755×481 photo and reads m_MaskIm. The pixel under the stroke's midpoint must be marked (alpha 0). A point on the other diagonal must keep its untouched alpha of 120. Both points are scaled by the panel width. The second case segments a 2048×1000 photo with a hand-made mask. It then drags on ForePanel with the Foreground tab selected, checks that the foreground layer is 1024×500, and expects full alpha at the end point scaled by 1024 over the panel width. That drag runs horizontally, so the end point and the old max corner coincide and only the scale is under test.

In the settings test I check ctrlDim and apply once. The backdrop's corner pixel must differ from what is probably the test photo's plain colour. A second Apply must leave it unchanged. The absolute-path test gets a second half: set a Teal colour and keep the path through one Apply. Then answer the confirmation box, press Reset and Apply, and expect the default backdrop path and the default colour. I am not certain where reset currently goes wrong, so the assertion pins the outcome rather than a mechanism. The earlier test's hand-rolled timer for answering message boxes moves into a shared Work.Answer helper so both tests can use it.

Last, export with a count of 1 from -12 to 12 must write single001.png. It must match the view after SetCamera(-12, 0, 0, 0). That is the edge where a step computed from the count could divide badly or pick the wrong angle. The existing Animate check comes after it.